The trade edit dialog, opened to modify, partially close or delete a position or pending order, is largely dead. The window title and header text are blank. The buy/sell and profit colouring never applies. The expiry picker, SL/TP fields and close-volume error stay empty. The Modify, Close, Delete, Cancel and OK buttons do nothing. The "sending" overlay and the result panel never switch. The dialog should show the trade's data and act on it through its view model again. Right now users cannot edit or close trades from this window at all.

The window builds its whole tree in code, and every piece of data reaches it through string-path bindings against the DataContext: `new Binding("WindowTitle")`, `"Title"` for the header, `"IsUp"`, `"IsProfitUp"`, `"ExpirationOptions"`, `"StopLossText"`, `"SendModifyCommand"`, `"DismissCommand"`, `"IsSend"`, `"HasResult"`, `"ResultDetail"` and so on. Avalonia does not fail on a path that doesn't resolve. It logs a binding error and leaves the target at its default. So the title is empty, commands are null so the buttons never fire, `IsVisible` bindings fall back, and the `up`/`down`/`invalid` classes are never set. Together these explain the symptoms.

The cause is that these paths do not match what the dialog's view model exposes. I plan to align each path with the view model's member names: `Title` for the window title, `Heading` and `SubHeading` for the header, `IsBuy` and `!IsBuy` for the header classes, `ProfitUp` and `ProfitDown` for the profit classes. The expiry group becomes `ExpiryChoices`, `ExpiryIndex`, `ExpiryText`, `IsExpirySpecified` and `ExpiryError`. The price boxes get `SlText` and `TpText`. The commands become `ModifyCommand`, `ClosePositionCommand`, `DeleteCommand` and `CloseCommand`, the last shared by Cancel and OK. The state bindings become `IsSending` and `!IsDone`/`IsDone`, and the result text becomes `ResultText`. The close-volume box keeps `CloseVolumeText`, but its error key changes from `VolumeError` to `CloseVolumeError`, both on the box's `invalid` class and on the `FieldError` under the close row. I will check each name against the view model as I go, since one miss silently breaks one control. Paths that already line up stay as they are: `ProfitText`, `CanModify`, `CanClose`, `CanDelete`, `CloseButtonText`, `SlError` and `TpError`.

One subtle point: the header text used to bind `Title`, and the window title now binds `Title`. The header has to move to `Heading`, or it would show the window caption instead of the trade heading. The `!IsBuy` and `!IsDone` negations need boolean properties. If either is nullable or a different type, the inverse binding quietly yields nothing, so that is worth confirming.

The file also uses `Path` for the geometry helper, and it imports `Avalonia.Controls.Shapes`. If `System.IO` comes in through implicit usings, which is probable, `Path` is ambiguous. So I'll add an alias pinning `Path` to `Avalonia.Controls.Shapes.Path`. The positions toolbox view gets the same alias for the same reason. Other views are being reconciled with their view models in the same pass, for example the main window's chart tab close button moving to `CloseChartCommand`. That keeps the naming consistent across the app.

I considered switching these bindings to `nameof` or compiled bindings so the compiler catches mismatches. That would be the more durable fix. But every binding in this file and its neighbours uses plain string paths, and converting the pattern touches far more than this dialog needs. For now I'll keep the string style and leave the compile-checked approach as a follow-up.

A test should open the window headlessly with a populated view model and assert concrete results. The window title and header text should be non-empty. The Modify, Close, Delete, Cancel and OK buttons should have non-null commands. Toggling `IsSending` should show the overlay, and toggling `IsDone` should swap the form for the result panel. Setting `ExpiryError`, `CloseVolumeError` and `SlError` should add the `invalid` class. Ideally it also fails on any logged binding error for this window, which would catch the next rename.